The helper that decides whether file remediation stays enabled while its destination storage changes has parameter names that mention only sanitized files. It handles several move remediation types, so the names mislead readers. The names should be generic, and behavior should stay exactly the same.

IsFileRemediationEnabledButStorageChanged switches on MoveRemediationType to work out whether the post-action is enabled. It returns true only when the nullable enable flag has no value, the action is enabled, and a destination id is non-null. Its parameters, though, are called isSanitizedFileRemediationPostActionEnabled and idOfStorageWhereToMoveSanitizedFiles. That suggests the method only covers sanitized files, when the switch covers more than one remediation type. A reader could easily think blocked or other moved files are not handled here.

I'll rename them to isFileRemediationEnabled and idOfStorageWhereToMoveFiles and update the return expression to match. The logic stays the same: the HasValue check, the switch, and the null test on the id. I won't rename or split the method, because its name is already generic. The callers pass arguments by position, probably, so they need no edits. I should still check for any named arguments. Because nothing changes in behavior, the existing tests should keep passing with no new ones needed.